The rewarded-ad analytics events still refer to the enum for the "kind" field under its old TLP-prefixed name. That enum now has a LORVAREL-prefixed name elsewhere in the project. These call sites need to use the new name so the analytics code builds and stays consistent with the rest of the codebase.

Both rewarded-ad events here take their "kind" value from AE_TLPAds_Rewarded_Kind through its helper AE_TLPAds_Rewarded_Kind_.asStr. One is the button-rendered event. The other picks FullView or PartialView depending on fullView. The enum and its helper are being renamed to the AE_LORVARELAds_ prefix in other files, so these references have to follow or the code will not compile. I only change the identifiers. The event shape stays as it is: the ad-network value ("some"/"none" or AdNetwork_.name), the screen field, and the ternary on fullView are all unchanged.

I could add a type alias to keep the old name working, but that leaves two names for one concept, so I'd rather update every use. Other callers of the old name in the project still need a search. The emitted "kind" string probably depends on how asStr is implemented, so I need to check that the renamed helper still produces the same values. A test should check that ButtonRendered, FullView and PartialView serialize to the same "kind" strings as before.